The timer cannot load its project list against a database whose Project table has no FSID (fee schedule) column. The query fails and the timer is unusable for those customers. The project list should still load with the same column layout the timer control expects, with the fee schedule simply left empty when the database does not track one.

ProjectList currently selects Project.FSID explicitly alongside ProjectID, ProjectName, BudgetID, ClientID and ClientLName. On a database whose Project table lacks FSID, OleDb rejects the whole statement, so no list comes back. The summary only says these projects come with their client, but callers probably depend on both the column names and their positions. Catching the error and returning an empty table would hide every project, which is worse. I'd rather detect the column up front: I query Project with a WHERE 1=2 filter through the existing Table helper and check whether the resulting schema contains FSID. If it does, FSID stays in the select list. If it doesn't, I leave it out and then add an empty String column named FSID at ordinal 2, right after ProjectName, so the layout matches either way.

One cost is an extra round trip on each call, which is cheap against an empty result. I'm typing the added column as String. That is a guess, since the real column's type isn't known here, and anything consuming FSID should still get a look. A test should check both schemas: the same column names in the same order, with FSID null when the database has none.